Several test classes each repeat the same steps to start a normal run as a player who has finished the guide, plus their own copies of text-reading and wait-until helpers. Fold this duplication into the shared test base so every test starts runs the same way.

Today StartRun in ShellTests sets IsHelp to 1 and HelpStep to 24, then taps Begin, NormalMode and Go, with a one-second wait between taps. RunTests and DeathTests repeat the same tap sequence but set HelpStep to 25, so they already disagree. Each class also has its own way to read a label's text: ShellTests and GuideTests call it Text, while RunTests and DeathTests call it Shown. RunTests and DeathTests each define Until, with defaults of 30 and 60 seconds.

I'll move the start sequence, Until and Text into GameTest as protected statics, and have StartRun call the shared start. That settles on HelpStep 24, so I should check that 24 still counts as a finished guide for the run and death flows. RunTests' Until default goes from 30 to 60 seconds, which only loosens the timeout. The ShellTests assertions, such as the state check after the three-second wait, should pass unchanged.